The enum members used by the desktop driver's feature views are being renamed as part of a wider naming cleanup. The color reproduction value that stands for a user-editable table was called CustomProfile; it is now CustomTable. Feature types such as SAVE_AND_PRINT and OUTPUT_DOCUMENT_TYPE, and the save-to-file option, are moving to PascalCase names as well. The imaging tab code still uses the old name, so it will not build. It must keep opening the color correction window exactly as it does today.

The imaging tab view checks ColorReproductionComboBox in several places to decide whether to open the color correction window. It does so on a selection change, on a combo box event that also requires IsFocused, and when Return is pressed, where it also sets e.Handled. There is also a helper that closes the drop-down and finds the matching FListElement among the items so it can select it. Every one of these compares enumType with ColorReproductionViewModel.ColorReproductionValue.CustomProfile. That member is being renamed to CustomTable, so each comparison refers to a name that no longer exists.

The fix is a plain rename at each comparison. I keep every surrounding condition as it is: the null checks on the cast, the IsFocused guard, the Return key check and the Find over Items. I considered adding an alias or keeping the old member alongside the new one, but that would leave two names for one value and defeat the cleanup. I also looked at matching on display text instead of the enum, but that would make the check depend on localization. The template selector that picks ColorReproductionEditTemplate uses the same comparison, so it needs the same rename. The save-and-print view needs the matching feature-type and SaveAndPrintValue renames. Any XAML or resource keys that mention the old names probably still need a look.

Since the behavior should not change, a test should pin down the existing paths. Selecting the custom-table entry should open the color correction window. Pressing Return on it should open the window and mark the event handled. Selecting any other entry should not open the window. The template selector should still return the edit template only for the custom-table item.